The test where a preload ends after a play check depends on every story download failing. With the current source base URL, the failure is not guaranteed to be a plain 404. I want each download to reliably get a 404 so the test's timing holds.

In A_preload_ending_after_a_play_check_keeps_the_play_check_s_status, the config points SrcBaseUrl at TestServer.Url plus "missing/". The downloader then appends whatever it builds for each story, which yields nested paths under "missing/". The test needs the follow lookup to answer while the downloads fail, 1 s apart, so the preload is still running when OnCheckedNextStory fires. How the test server handles those nested paths still needs a look. It may route or fail them in some other way than a clean 404, which would change how quickly the downloads fail and break the ordering the test relies on.

Ending the base with "missing?" turns everything the downloader appends into a query string. Every request then goes to the single path "missing", which should return 404 whatever the story id is. That is simpler than reserving a directory on the test server. I also want the comment to state the 404 outright. The assertion that the play check's status is kept stays as it is. A separate screen test also gets one more frame to settle after the scroll view moves.